When the single-instance helper is forced to run, it never takes the mutex. Its cleanup still tries to release the mutex afterward, which throws. The forced path should run the action and finish cleanly. The mutex should be released only when this process actually took it.

Right now the finally block around action() always calls ReleaseMutex. PrivateWaitForMutext can return true in three ways. The first is when force is set, and then it skips waiting altogether. The second is when Mutex.WaitOne with a zero timeout succeeds. The third is when an AbandonedMutexException is caught, which still hands us ownership. In the forced case we never hold the mutex, so releasing it is wrong. Releasing a mutex the thread does not own probably throws and hides the action's own result.

I'll record ownership in a private _ownsMutex field. I set it at each return point in PrivateWaitForMutext and check it before ReleaseMutex. I could instead pass force through to the finally block, but that check would live far from where the wait's outcome is decided. A false return from WaitOne also sets the flag to false, which keeps it accurate. A test should force a run while another instance holds the mutex and expect no exception. It should also check that a normal run still releases the mutex.